Every end-to-end encoding test starts with the same two-line setup: it builds an "out" folder under the test directory, creates it, and passes it to the encode helper. This copy-paste runs through several test files and makes each test longer than it needs to be. Setting up the output folder should happen in one shared place, and each test should only state its input and settings. Test behaviour should stay the same.

Today the shared `Encode(Form1 form, string output)` helper takes an output folder that the caller has already made. It writes that path into the `output_folder` text box, clicks `encode_button_click`, asserts that `encoding_halfway` became true, and waits until it is false again. Each caller, in the duration, thumbnailer, MP4+thumbnail, batch, rename, folder, HLS and segmenter tests, first runs `Path.Combine(dir, "out")` and `Directory.CreateDirectory`. Every one of them uses the same folder name, so the parameter adds nothing but boilerplate.

I'll move that setup into the helper. It will take the test's working `dir`, build and create `<dir>/out` itself, run the encode as before, and return the folder so the assertions can still look at it. I'm returning the path rather than having tests rebuild `Path.Combine(dir, "out")`, because then the folder name lives in one place. I'll also update the helper's comment to say it encodes into `<dir>/out` and returns that folder. No test needs a different output location today, so I won't keep an overload that takes an explicit path.

In each test, `string out_dir = Encode(form, dir);` will take the place of both setup lines and the old call. The assertions stay as they are. Some tests call `Drop` or `Media` before encoding, and some put inputs under `dir/in`. That's fine: the helper only creates the output folder later, so inputs and outputs stay apart as before. The test files not covered here still need a check for other callers of `Encode`, because any I miss will still compile but will encode into an `out` folder beneath the path they pass.